The sibling id enum spells its members Siblingid1 through Siblingid25, with a lower-case "id". That clashes with the type name WfaSiblingId and with the casing used elsewhere in the shell, and it makes the names awkward to read and search for. The members should be spelled SiblingId1 through SiblingId25, and every place that uses them should follow. Behaviour must not change: each of the 25 ids keeps the colour it has today in both converters, and ids without a colour still get plain white. This is a naming cleanup only.

This converter casts the incoming value to WfaSiblingId and switches over the 25 members. Each one returns a LinearGradientBrush that runs from a fixed named colour to backGroundColor, between the start and end points. The table starts with LightBlue for the first id and ends with Silver for the twenty-fifth. Any id without a case falls to the default branch, and the comment there says those get solid white rather than a gradient. That mapping is the behaviour I have to keep exactly.

The need is cosmetic but it reaches a long way. The members are spelled Siblingid1 and so on, while the enum itself is WfaSiblingId, so SiblingId1 is the natural form. Once the enum members are renamed, every reference to the old spelling stops compiling. This switch is one of those references, and the sibling converter that builds SolidColorBrush values is another. Its comment says it keeps the same id-to-colour table as WfaSiblingIdToColorConverter, and that a colour changed in one should change in the other. Both tables should therefore be edited by renaming only, in the same pass, with no colour touched.

One alternative is to add the new names as aliases with the same values and mark the old ones obsolete, which would spare other callers. That doesn't work well here. In a switch over the enum, two members with the same value would collide as duplicate case labels once anyone mixed them. It would also leave both spellings alive indefinitely. A straight rename keeps the enum clean, and the compiler points out every reference I miss. I'm taking the same approach with the neighbouring renames in the module service, such as the export-state names and WfaModulePosition.SecondOrLater, so the vocabulary moves together.

The edge cases are the places the compiler cannot see. If any XAML refers to a sibling id by name as a string, or anything parses the enum from text or stores it by name in settings or saved files, the rename would break that silently. Those places still need a look. Storage by numeric value would be unaffected, because the underlying values do not change. The cast from value in this converter also keeps working, since it depends only on the value.

Besides the enum definition and the two converters, the module service needs its comments and return values updated for the export-state names. The tests that obtain ids from WfaSiblingIdManager and set SiblingId on view models should compile against the new names unchanged, but I'll check them along with any other switch or comparison on these members.

A test should pin down that the rename changes nothing visible. For each of the 25 ids, the gradient converter should still return a LinearGradientBrush whose first colour is the same named colour as before, and the solid converter should return the matching SolidColorBrush colour, so the two tables stay aligned. A value outside the named members should still come back as solid white, which covers the default branch.